The rules for checking an application token and the name of its database claim are written out twice, once in the business server and once in the web core. Copies like that can drift apart and then reject valid tokens. Each should be defined once, somewhere shared, so every host checks tokens the same way.

Right now the web business class builds its validation parameters through ApiServiceCollectionExtensions.TokenValidation(CredentialService) and reads the database through ServiceRequirement.DatabaseClaim. The server's BusinessApi keeps its own private DatabaseClaim "db" and its own TokenValidation taking an ITokenRsaKeyService. Both copies use the public key and turn off issuer and audience checks, but nothing keeps them in step. The claim name is also tied to the authorization requirement, which is an odd home for it. Most likely that is why this file needs the Policy and Extensions usings at all.

I'll make token validation an extension method on ITokenRsaKeyService in Mirivio.Types.Token, which this file already imports. The claim constant moves to ContextInfo, which both sides already use. Then Invoke calls CredentialService.TokenValidation() and looks up ContextInfo.DatabaseClaim, and both usings can go. The policy handler and BusinessApi switch to the same constant. ApiServiceCollectionExtensions probably still has its own copy of the method, so it needs a look. A test should check that a token issued for one database carries the claim and is rejected for another database.